If the post-checkout step of a user reassignment throws, the reassignment lock is never released, so every later reassignment on that machine stalls. Also, a status of CanExecute yields "True" rather than the empty result that signals "nothing blocking". Both should behave correctly.

In the checkout method's finally block, I await OnFinallyCheckoutAsync and only then call LockObject.Release(). If that await faults, for example while building the toast notification, Release is skipped. The semaphore stays held and the next reassignment waits forever. The cleanest fix is a nested try/finally, so the release always runs and any exception from the cleanup still propagates. I don't want to swallow it with a catch here, and I don't want to move Release ahead of the cleanup, because the cleanup probably still needs to run under the lock.

The status-mapping method turns EvaluateReassignmentStatus into a string. Error states return bool.FalseString after logging, but CanExecute returns bool.TrueString. The caller probably treats an empty string as "no reason to block", so CanExecute should return string.Empty. Before relying on that, I still need to check the callers to confirm none of them compares against "True".

Tests should cover two things. First, when OnFinallyCheckoutAsync throws, the lock can be acquired again afterwards. Second, CanExecute maps to an empty string while the error cases still return "False".